The notice-detail request misbehaves when the server reply is not what we expect. Malformed data or a missing or wrongly typed field can crash the caller. The detail may also report a stale activity URL from an earlier request. A bad response should always end in a clean failure callback.

Right now the parsing block only catches LitJson.JsonException, and its body is empty. Other errors escape the handler, such as a cast error from (string)data["activityContent"] or a missing key. Even a caught JsonException leaves mActivtyUrl untouched, and that field is static. A value from a previous successful call can survive, so the following !OBRARAUtils.isEmpty(mActivtyUrl) check may report success with old data. I'll catch System.Exception, clear mActivtyUrl to null and call Fail(-1). That keeps the later isEmpty check from taking the success path. I still need to check whether the non-empty else branch also calls Fail, because if it does the listener would hear about the failure twice.

Separately, the parameterless LTBaseNativeNoticeDetiles constructor does nothing. It should chain to this(null) so that whatever setup the other constructor does also runs here. The notice-list code has the same weakness and gets the same treatment: catch Exception rather than JsonException. Its host extraction currently uses Substring with IndexOf("/"), and IndexOf returns -1 when the URL has no path. Split('/')[0] handles that case. Tests should pin down three things: a non-string activityContent gives exactly one Fail(-1), a stale URL is not reused, and a host-only URL does not throw.